Each test fixture that drives the game checks for the visible screen with its own private copy of the same helper. Each copy scans the objects tagged "Gui" for one with a given name. StoreScreenTests has a copy, and so do the menu, services and challenge helpers. The challenge helper also keeps its own traffic-steering routine. These copies can drift apart, and every new test class has to paste them in again. The "is this screen showing" check should be shared by all the tests, alongside the rest of the shared world helpers, and should behave the same for every caller.

Right now StoreScreenTests has a private static OnShow(string gui). It walks GameObject.FindGameObjectsWithTag("Gui") and returns true when one has that name. MenuDevice, ServicesDevice and ChallengePlayers each hold an identical public OnShow, and GarageTests and AchievementsTests reach it through MenuDevice.OnShow and ServicesDevice.OnShow. None of these copies belongs to any fixture. It is a pure query on the scene, and the tests already call World.Restart, World.NewDevice and World.Boot. So I will put the check on World as World.OnShow. I will keep the exact semantics, which is a name match among the Gui-tagged objects. That way no assertion changes meaning, including the negated ones such as !OnShow("UiStore") after goBack and !OnShow("UiLoading") in WaitLobby.

The Steer routine in ChallengePlayers is the same kind of thing. It picks the free lane ahead of the bike among the IACarCollider bounds. I will move it to World.Steer so other race-driving tests can share it. I considered making the fixtures share a base class instead. But MenuDevice, ServicesDevice and ChallengePlayers are static classes, so a static helper on World fits better.

Every call site has to switch over. In this file that means BootToMenu, OpenStore, the failed-purchase popup check and the back-button test. The other fixtures need the same switch, including the qualified MenuDevice.OnShow and ServicesDevice.OnShow calls. I should also check whether the `using` for UnityEngine or System.Collections.Generic is still needed in files that lose their copies. I am adding no new test here. The existing store, garage, achievements and challenge tests already exercise the shared helper, and they should pass unchanged. That shows the move kept the behaviour.